The support-lattice splitting code is very hard to follow because the members it leans on have meaningless short names. A brace link's two end pillars, their contact points, and its handled flag are all opaque. So are a value band's pillar, distance, angle, support point and thickness, and the setup call made before parallel node layout. Reviewing the brace-pruning and split-lowering logic means guessing what each accessor returns. I want these members to have names that say what they are, so the logic can be read and maintained. Behaviour and output must stay exactly as they are.

Right now the splitter walks each node's brace list and keeps only braces whose flag `xmu()` is false. For each one it takes the pillars from `xmm()` and `xmo()` and the link points from `xmq()` and `xms()`, and finds the nearest joints. It drops braces whose joints sit below twice the larger joint diameter, and it drops duplicate point pairs. On every path it calls `xmv(true)` so the brace is not visited again. The curve-edge builder and the splitting loop do the same kind of thing through `ValueBand`'s `agej`, `agek`, `agel`, `agem` and `ageo`. Nothing here is wrong in behaviour. The problem is that none of these names carry meaning, so every reader has to reconstruct them from how they are used.

The need is purely one of naming, so I am treating this as a behaviour-preserving rename. On `BraceLink` the members become `SourcePort`/`TargetPort` for the two pillars, `SourceLink`/`TargetLink` for the two contact points, and `IsActive`/`SetActive` for the flag. The comment above the loop calls that flag "handled". The name `IsActive` fits it less well, so I will keep the comment as the authority on what the flag means. On `ValueBand` the aliases become `Pillar`, `Distance`, `Angle`, `SupportPoint` and `Thickness`. The `bbh.wvw()` call ahead of `ParallelRunner.ajmu` gets a descriptive name, `EnsureUnitSphere`. I should confirm that name really matches what the method does before I settle on it.

`ValueBand` already exposes `Position`, `Length`, `A`, `Support` and `LongestPart`. The obvious alternative is to drop the alias layer and call those directly. I am not doing that. The aliases exist to express the splitter's own vocabulary, and `Pillar` says more about the role than `Position` typed as `IIdentifiedItem`. `Distance` here is also an edge cost, which is summed into each `CurveEdge`, not a generic length. Keeping thin aliases also keeps this change mechanical and limits how far it reaches.

The one real hazard is `agem`. It is a ref-returning property, and the splitter depends on that. It writes `edge.From.SupportPoint.Height -= edge.Thickness` and assigns through it, so the lowering lands on the band's stored support point and not on a copy. The renamed property has to stay `ref Vector3 ... => ref Support`. If it lost the `ref`, the compound assignments would fail to compile. The Z-clamping against `Pillar.zwn.Height` and the additions to `zwf` rely on the same thing. Members I am not renaming, like `zvy`, `zwn`, `zwo`, `zwf` and `zvz`, stay as they are.

Other parts of the project move to readable names at the same time. That includes the `Matrix4` helpers and `GeometryUtil` in other classes. Those changes are independent of this one. Anything else in the project that calls the old `BraceLink` or `ValueBand` member names has to be updated too. The compiler should flag every missed site, since the old names disappear. I still need to look through the project for reflection or string-based access, which the compiler would not catch.

For testing, behaviour must be identical. A good check runs the lattice splitter on a fixed model and compares its output before and after the rename. The comparison should cover the set of braces created, the braces dropped for low joints, the braces dropped as duplicate forward or backward pairs, and the final support-point and split heights after thickness lowering. The most important assertion is that lowering a band's support point changes the stored value seen later through `t.zwp`/`t.zwq`. That proves the ref semantics survived.